In the overhang analysis, the local that holds the threshold value is named `cosT`, but it stores the sine of the threshold angle. The name misleads anyone checking the overhang test against the angle convention. The variable name should match what it holds, and results must stay exactly the same.

`Analyse` clamps `thresholdDeg` to the range 0 to 90, converts it to radians and takes `Math.Sin`. It stores the result in `cosT`. It then compares `-n.Z` and `-n.Dot(d)` against that value to decide whether a face counts toward the total downward area and toward the overhang area. Comparing the negated normal component with the sine is the intended test, measuring the threshold from the horizontal. Only the name implies a cosine, which invites someone to "fix" the math wrongly. I'm renaming it to `sinT` and leaving the formula and both comparisons untouched, rather than switching to a cosine with a complementary angle, which would change the meaning of `thresholdDeg` for callers such as the layer planner.

This is a pure rename inside the method, so callers need no changes. Existing overhang tests probably already pin the behaviour. A useful check is that a face tilted just past the threshold counts and one just short of it does not, both before and after the rename.